Dialogs that a scene holds itself stay empty when a scene is built. The wiring leaves every dialog field null on the grounds that the game makes dialogs from prefabs. That holds only for some. In MissionScene, the mission detail pop-up is the scene's own, held by both MissionSceneManager and MissionTopDisplay, so opening a mission's details has nothing to open. The prepare-in-game appeal popup has needed its own special case for the same reason. Scene-owned dialogs should be built like other parts, with one shared object behind every field that refers to it, and opening them should work.

Today `Makes` refuses any type assignable to `Valdezo.Dialog.BaseDialog`, along with abstract types and singletons. So `NewObject` returns null for every dialog field. The class summary states the assumption openly: the game makes dialogs itself. That is true for dialogs created from a prefab path when opened. It is false for pop-ups that sit in the scene as children and are referenced by serialized fields. The only workaround so far is a hand-written `Spec` for `PrepareInGameSceneManager.appealSelectPopup_` with `Asset = true`. That does not scale, and the mission detail pop-up has no such entry.

I need a rule that tells the two kinds apart without listing them. The game's own code already draws the line. A prefab-made dialog is reached through a generic call that takes a path, such as CreateDialog<T>(path) or GetDialog<T>(path), with the dialog as the type argument. So I'll compute, once and lazily, the set of dialog types that appear as generic arguments of called generic methods with a `string` parameter. A dialog in that set stays empty. Any other dialog gets made. With the rule in place, the appeal popup spec can go, and the general path covers it.

To find those call sites I'll scan the IL of every method and constructor on each type in `GameTypes.All`. I look for a `call` (0x28) or `callvirt` (0x6F) whose 4-byte token has 0x2B as its top byte, which marks a MethodSpec. I resolve the token through the declaring type's module, passing the type's and the method's generic arguments as context.

A raw byte scan will sometimes land inside another instruction's operand. `ResolveMethod` throws `ArgumentException` on a bad token, and I skip those. A stray hit that resolves to some real generic method only matters if it has a string parameter and a dialog type argument. Even then, the result is that the dialog stays empty, which is today's behaviour anyway. Methods without a body give no IL, so they fall back to an empty array. `LoadedDialogs` uses `Dialog` directly, but it is only reached after the null check on `Dialog` in `Makes`, so that is fine. Whether other exceptions from resolution can surface still needs a look.

Making the dialog is only half the job. The mission detail pop-up is held by both the scene manager and the top display. Building it twice would give the manager a pop-up it readies while the display opens a different one. So when `NewObject` makes a component that is a dialog, I add it to `shared`. That list is probably what later fields of a matching type draw from, so every field of that type gets the same object. This matches how root objects are already shared. I'll reword the class summary and the `Makes` comment to say that only prefab-made dialogs and singletons stay empty.

A test should build MissionScene and find the `MissionTopDisplay` under its UI root. It should assert that its `missionDetailPopup_` is the very object held in `MissionSceneManager.missionDetailPopup_`. Then it should call `OpenDialog` with the first player mission and run the game until the pop-up's state reaches `DialogState.Show`. That pins down three things: the dialog is made, it is shared, and the manager readies it well enough to open.